The result XML is written in two places: the calculator's Save button and the Create Test path. Each writes it with its own copy of the utf-16 encoding rule that View Result needs. If one copy drifts, files stop loading. Both should write result files the same way, defined once.

Today the calculator's save handler calls File.WriteAllText with CommonMethods.XMLSerialize(Result.MixtureResult) and Encoding.Unicode. A comment there explains why: XMLSerialize writes to a string, so the text declares utf-16, and XmlDocument.Load refuses that declaration in a file with no byte order mark. The Create Test code repeats the same call with its own shorter comment. The rule is easy to break, because a plain WriteAllText with the default encoding would quietly produce files View Result cannot open.

I am moving the write into an internal static SaveResult(MixtureResult, string) on frmCalculator. I move the explanation into its summary, and both callers use it. Being static, the Create Test path can call it without a calculator instance. Making XMLSerialize itself declare utf-8 would also work, but that touches every other caller, so I am keeping the change local. A test should save a result and check that the file starts with the UTF-16 byte order mark and loads through View Result's reader.